The random level rules never use their full range of outcomes. The last country in the list never gets an extra delivery day, a product ban, a package or delivery-type restriction, or radioactivity. Every "coin flip" between rule variants always lands the same way, so only the first variant ever appears. The document percentage for the earliest document levels also never takes its intended value. Each country and each rule variant should be reachable with a fair chance, and the earliest document levels should get their own percentage. Otherwise levels are more repetitive and less varied than they were designed to be.

The country rules are built by picking a target with Random.Range(0, count - 1) and choosing between variants with Random.Range(0, 1) == 0. Unity's integer Random.Range excludes its upper bound. The first call therefore returns 0 through count - 2, so the last entry of result is never chosen for PlusDayToDelivery, Products, OnlyTypePackage, TypeDelivery or Radioactivity. The second call always returns 0. Every "if coin" is therefore always true, and every else branch is dead code. That covers the two-product ban falling through to Drugs-only, Weapon-only or Fruits/Fish, the GetRandomProducts fallback, the other OnlyPackage and OnlyTypeDelivery sets, and the coin in the currentLvl > 1002 gate, which currently always passes.

The fix is to respect the exclusive bound everywhere: index with Random.Range(0, count) and flip with Random.Range(0, 2). I could wrap this in a helper, but the call sites already express the intent. Using the correct bound at each site keeps the change mechanical and easy to check. I am not changing the variant lists or their order. One side effect is intended: at levels above 1002, the second country restriction for packages and delivery types now happens about half the time instead of always. The nested else-if chains also now give later variants shrinking but non-zero odds.

The document percentage block has a separate ordering bug. It checks currentLvl <= StartDocumentLvl() + 3 before currentLvl <= StartDocumentLvl() + 1. Any level that satisfies the second check also satisfies the first, so 60 is never assigned. Testing the tighter bound first gives 60 for the first levels and 55 up to +3, and leaves the else branch as it is.

The same off-by-one appears in CreateNFillText, where each label picks a place with Random.Range(0, array.Length - 1). That never uses the last place, and with a single place it calls Random.Range(0, 0), which only happens to return 0. Those calls need to become Random.Range(0, array.Length). The test scene builder gave Addresses, Parts and Calls only one place and 41 weight sticker places to work around "never fills one". It should now give two places where the test checks the last child, and exactly 40 sticker places. Whatever SetStickersWeights does to leave a place empty probably has the same pattern and still needs a look.

On edge cases: with count equal to 1, both the old and the new index expression return 0. With an empty result, both fail, so nothing gets worse, though I should confirm result is never empty at those levels. Randomness means the tests must sample enough times to be reliable, not rely on a single draw.

For tests, I want to prepare level 1005 many times, say 40, and collect the countries. Country4, probably the last entry, should at some point get PlusDayToDelivery above zero. More than two distinct ExceptProducts, OnlyPackage and OnlyTypeDelivery combinations should appear, which proves the else branches are reachable. For labels, I want to create around 40 parcels on a later day and assert that the last child of each place group is active on some parcel, including the last weight sticker place.